When two finished jobs are claimed in the same frame on the jobs board, the board does not clean up properly. One claimed row can stay on the board, or a row can remain stuck waiting on its claim animation, or the wrong row gets finished off. Claiming several jobs at once should remove every claimed row and leave no animation pending or errors logged.

In the jobs panel, the loop over `viewSpawner.ActiveItems` starts a claim animation for each row whose slot was removed or whose job was removed. The callback for each animation captures a copied loop index and, when the animation finishes, calls `CompleteClaimAnimation(items[index])`. Copying the index only guards against closure capture of the loop variable. It does not protect against the list itself changing. When two claims run at once, the first animation to finish probably removes or despawns its row, and the rest of `ActiveItems` shifts down. The second callback then resolves `items[index]` to a different row, or to one past the end. The real claimed row is never completed and is left on the board with its wait flag set. The fix is to capture the row reference (`var item = items[i]`) in both branches and pass that row to the callback, since the row is the identity that matters. I also need to update the comment.

For the test, I add a `ClaimTwoAtOnce` case and run it at level 2 next to the existing `Claim`. It unlocks slot 1, finishes both active jobs, and opens the board. It clicks claim on both job views in the same frame and runs enough frames for the animations to end. It then checks that no `JobItemView` still holds either job or has `IsWaitAnimation` set, and that no errors were logged.